In the family history editor, editing a paragraph after narrowing the list with the find box corrupts the order. If I search for a paragraph, click it in the filtered grid, change its text and save, the paragraph does not stay at its position. The number offered for it reflects where it sits in the filtered list, not its real position. The grid also does not reliably list paragraphs by their order after inserts. Saving an edit should keep the paragraph where it is, the grid should show paragraphs in order, and the family's history card should then show the edited text.

When a row in the edit grid is clicked, the handler fills the editing panel and sets ComboBox1.Text to CStr(iHis + 1), which is the row's position in the grid plus one. A comment beside it admits this only matches the order cell while the grid is sorted by order and orders run 1..n. Both assumptions can fail. After txtFind filters the history table, paragraph B with order 2 is the only visible row, at position 0, so the combo reads 1. Saving presumably treats the combo as the target position, so B moves to the front instead of keeping its text edit in place. Separately, the "history" table is filled straight from tbl_fam_info with no sort. After paragraphs are inserted mid-list, the grid's row order can drift from the order column, which makes the position-based guess wrong even without a filter.

I don't want to patch this by searching the unfiltered table for the clicked row's index. The panel already carries the paragraph's real number in lblHisNum, which is probably filled from the order cell in the same handler. That needs a quick check, but if so, copying lblHisNum.Text into ComboBox1 ties the combo to the stored order no matter how the grid is filtered or sorted. I will also set DefaultView.Sort to "[order]" right after da.Fill, so the grid always lists paragraphs by order and row position stops being meaningful by accident.

Edge cases: a filter that leaves one row, a row clicked in a column other than the number column, and orders after a move that were renumbered to 1..n. The sort has to survive the refills that follow inserts and moves. Since it is set where the table is filled, it probably does, but I should confirm every path that reloads the table goes through that fill.

The existing media test gets extended. After the inserts, it checks that grid column 1 reads 1,2,3,4. It then filters on "B", clicks cell (2, 0), sets TxtHis to "Bb", saves, and asserts that the stored order is X,Bb,A,C. The later show-mode checks on h_StrHistoryText and frmTop's TxtHis change to expect Bb in second place.